The mechanism type names the app uses follow an outdated naming. Plain robots, heavy-duty robots and cobots should be called 6-axes types. The one- and two-axis linear units should be a rail and a portal rather than "linear portal" variants. The basic one- and two-axis rotary positioners should be 1-axis and 2-axes tables. The English names in the shared mechanism-type tables, and everything that reads names from them, should use this vocabulary, so that the names users see and the names the code matches on agree with the current terminology.

Two static tables in PublicConstants drive this. MechanismTypeNames pairs an English display string with a mechanism Type, and its comment says a type-to-name lookup returns the first match. GroupedMechanismTypeNames pairs a group name with an array of types. Every string comes from Localization.GetEnglishStringValue, using a key under Localization.StringsKeys.MechanismTypes. The current keys for robots, heavy-duty robots, cobots, the one- and two-axis linear units and the first two rotary positioners carry the old wording. That is why the names come out wrong. The table logic itself is fine.

I will point those seven flat entries at keys that name the new terms. Robot6Axes, Robot6AxesHeavyDuty and Cobot6Axes move to the 6-axes robot, heavy-duty robot and cobot keys. Rail1LinearAxis moves to the rail key and Rail2LinearAxes to the portal key. RotaryTable1Axis moves to the 1-axis table key, and the first RotaryTable2Axes entry to the 2-axes table key. The robot group in GroupedMechanismTypeNames takes its name from the same key as the Robot6Axes flat entry, so it has to move as well, or the group header and the flat entry would disagree. The other entries keep their keys: robot on linear axis, delta robot, and the opposite, axial and parallel two-axis positioners. The English strings behind the new keys still need checking. I also need to confirm that every language carries them, so GetEnglishStringValue never falls back to an empty or missing value.

I could instead keep the old key identifiers and only change the strings behind them. That would leave names like MItemLinearPortal1Axis meaning "rail", which invites mistakes the next time someone reads the tables. Renaming the keys keeps key and meaning aligned. The cost is that any other code referencing the old keys must be updated, and I need to look for remaining uses of MItemRobot, MItemRobotHeavyDuty, MItemCobot, MItemLinearPortal1Axis, MItemLinearPortal2Axes, MItemRotaryPositioner1Axis and MItemRotaryDeltaPositioner2Axes.

Because lookups take the first match, RotaryTable2Axes now resolves to the 2-axes table name. The axial and parallel entries further down still map to the same type and stay unreachable by type. The grouped table lists RotaryTable2Axes three times to mirror this, and that structure does not change. The bigger risk is anything that stores or compares these English names rather than types, for example saved schemes, import filters or name-to-type lookups. Those would stop matching the old wording. That still needs a look, and if such data exists it probably needs a fallback for the old names.

Some callers take only the type column from MechanismTypeNames, such as the add-mechanism allow-check that selects Item2. That check is unaffected because the set of types is unchanged. Only callers that display or match on the string see a difference.

A test should pin down the following. Each type listed maps, by first match, to the expected English name under the new vocabulary. Every key used in both tables resolves to a non-empty English string. The name of the first group in GroupedMechanismTypeNames equals the flat name of Robot6Axes. The set of types in MechanismTypeNames is the same as before the rename.